When a KPI widget sits on a portlet that is visible to a role, that role's users should see it in the layout returned by themes/getdefaultappsstructwidgets, and widgets/kpiwidget should return the value of the widget's report. Users outside the role should get no portlet at all. Today the layout path for KPI widgets, and for detail widgets that carry data, is probably failing when it reads the widget's stored settings. This scenario also has no end-to-end test. Role-scoped dashboards with KPI tiles need to work and need to stay working.

When the themes manager builds the portlet and widget structure, it reads the first element of obj.Data for detail widgets and KPI widgets. It calls ToString on that element and passes the result to DeserializeJson, as a DetailWidget or as a KPI. Both branches first check that Data is not null and not empty. The KPI branch also fetches the KPI info through GetKPIWidgetAsync and then looks at jObject.File.

My reading of the cause is that Data's elements are probably typed dynamic. If so, obj.Data.FirstOrDefault().ToString() is itself a dynamic expression. DeserializeJson is an extension method, and extension methods are not resolved on dynamic receivers. The call would then fail at runtime, and the whole layout request for that user would fail. That fits with a KPI widget whose Data holds a plain object, as the widgets/savewidget request in the test does, and not a typed value.

I could change the type of Data, but other code probably depends on its shape, and that would need a look before touching it. I could also call the extension as a static method, but I would first have to look up its declaring class. Casting the element to object before ToString is the smallest fix. It keeps the same string and the same deserialization, and it makes the expression statically typed so the extension binds at compile time. I'll apply it to both the DetailWidget and the KPI branch, because they share the same pattern. The existing null and empty guard on Data stays in place. For a KPI entry that only has a Color, File is null and the existing check already skips the project-path handling.

The test should cover the whole path. An admin creates a portlet for a new role and a widget tied to a report, then links the two. The widget layout, the data list and the report rows go in through SQL, as the layout refresh and the report builder would create them. The test then asserts three things. The role's user gets the widget's WidgetId under portletwidget. The kpiwidget call returns Data containing "total":. A user without the role gets a null portletwidget.